The tutorial script uses unclear names: the nested serializable step class is called `Ttutorial`, and the coroutine that reveals each step is called `Aaa`. Nobody reading the code can tell what they do. They should get descriptive names, with behaviour unchanged and the scene-building code that builds the tutorial steps still compiling.

Tutorial holds an array `tt` of a nested serializable class with Image, Arrow and Text GameObjects. Start resets `counter`, finds the GameManager and starts the coroutine `Aaa`. That coroutine waits 0.5 s, then turns on the current step's image, arrow and text 0.5 s apart, and shows OkButton 2 s later. When OK advances, `counter` goes up and `Aaa` runs again. I'm renaming the class to `TutorialStep` and the coroutine to `ShowStep`. I'll pass the coroutine as a direct method call, not a string, so the compiler catches every stale reference. I'll also update the comment in Start that warns that `tt` needs at least one step.

The nested type is public, and the scene setup builds `Tutorial.Ttutorial` arrays and instances, so that code must switch to the new name in the same change. Renaming a class inside a serialized array doesn't change the field name `tt`, so existing serialized step data probably still loads, though it's worth checking a saved scene. A few other typo renames in the same spirit (`PlayCortine`, `FailInSceonds`) go along with this. The Invoke string for `FailInSeconds` has to match its method name exactly, because the compiler won't catch a mismatch there. A quick play-mode check should confirm the steps still appear in order, followed by the OK button.